The foot-posture adjustment no longer builds against the Foot class and document settings. Several members it reads have been renamed elsewhere: the unmodified scan mesh, the posture setting that marks a foot as already adjusted, the iteration cap, and the forefoot twist angle. The adjustment still uses the old names, so the plug-in does not compile. It should use the current names and behave exactly as before: each call starts from the untouched scan, a pre-adjusted foot is only redrawn, and the rotation loops stop at the same cap. Its comments should use the current names too.

Adjust3DFootPosture deletes the red mesh and rebuilds FootRedMesh from a duplicate of the unmodified scan, so repeated calls never stack rotations. It checks the posture setting in the active document's settings against Constants.GetDouble(21). If they match, it only redraws and returns False. Otherwise it runs two stepping loops, one for forefoot height and one for the lateral forefoot. Each loop turns the reference points by a fixed AngleStep and stops when the height difference falls under tolerance or when Iteration passes the cap. After that it re-adds the mesh and, when the posture setting is 0, applies the forefoot rotation and the twist by script.

The compile failure comes from members renamed in shared code that this file still calls by their old names. The unmodified scan is now FootOriginal, not FootSTLMesh. The posture setting is PosturePreadjusted, not PostureMode. The iteration cap is MaxItterations. The twist angle is ForeFootTwistAngle, not ForefootTwist. The spelling MaxItterations looks odd, but it is the name this file has to bind to, so I use it as it is. Any cleanup of that spelling belongs with the declaration, not here.

I could add local aliases that map the old names to the new ones, or wrappers on Foot. I choose not to, because that leaves two names for each value and hides which one the settings actually store. The other files already move straight to the new names, for example the landmark originals, ToeSpring, SourceIsFlatbedScanner and IsFootInSession. Renaming at each use keeps this file consistent with them. I also update the summary comment and the loop comment, so that they name PosturePreadjusted and MaxItterations and do not point readers at members that are gone.

Nothing about the logic should change, so the things to watch are types and meaning. FootOriginal has to be the same untouched scan that FootSTLMesh was. If it were a copy that gets changed somewhere, the "restart from the unmodified scan" guarantee would break and rotations would stack. I still need to check that nothing assigns to it after import. PosturePreadjusted is compared both to Constants.GetDouble(21) and to 0, so it needs to stay a numeric type where both comparisons mean what they did before. ForeFootTwistAngle goes into the RunScript command through ToString(). If its type differs from the old member's, the text could be formatted differently, so I will confirm it is the same kind of number. ForefootRotation keeps its name and needs no change.

Other callers probably still use the old names too. Anything else that reads PostureMode, FootSTLMesh or ForefootTwist will need the same rename, and a project-wide search for each old identifier should come back empty before I consider this done. Saved document settings that were serialized under the old property name may also need a look, since a rename there could silently reset the stored value to its default.

A test should pin down three things. Calling Adjust3DFootPosture twice on the same foot must give the same mesh as calling it once. With PosturePreadjusted equal to Constants.GetDouble(21), the method must only redraw and return False. A case where no step lands within tolerance must end once Iteration passes MaxItterations, showing the message and keeping the angle reached. With PosturePreadjusted at 0, a nonzero ForeFootTwistAngle must still produce the twist command containing that angle.